Dropping several files onto a QuickLink slot doesn't work. Only the first file ends up in the slot's shortcut folder, and it is stored under the first file's name. Dropping the same file onto a slot a second time also fails without any message. Worse, if something goes wrong partway through a file drop, the slot is quietly turned into a folder link with the folder picture.

Every dropped file should be copied under its own name, and re-dropping a file should replace the earlier copy. A real failure during a file drop should be reported instead of being disguised as a folder link. Folder drops should keep working as they do now.

Every slot's DragDrop handler, such as btnLinkMeTab3Btn1_DragDrop through Btn6 and btnLinkMeTab0Btn1, follows the same steps. It reads the FileDrop array and takes an icon for files[0]. It derives `file` and `txtnofile` from that first path and builds a bitmap from the icon requested at 200×200. Then it copies each entry of `files` into ShortCuts\TabN\btnM. The destination is always built from `file`, the first item's name, and File.Copy is called without the overwrite flag. With two or more files, the second copy targets the same destination and throws. Re-dropping a file that is already there throws too, as does a missing slot folder. An empty catch around the loop swallows all of these, and the handler goes on to write the start entry and save the picture as if nothing happened.

A second problem sits in the handler's catch. A folder has no associated icon, so a folder drop is detected by the icon step throwing, and the catch then builds the folder picture. That catch runs for any exception in the block, though. If saving the .ico or writing the start entry fails for a real file, the slot still gets the folder treatment.

For the copy, I'll name each destination after its own source using Path.GetFileName(file_name) and pass true so an existing copy is replaced. I'll also remove the empty try/catch around the loop, so a missing ShortCuts folder or a locked file actually surfaces. I considered creating the directory up front or checking Directory.Exists, but that hides a broken install rather than reporting it.

To keep the folder fallback from catching genuine file errors, I'll add a local isFile flag, declared before the try. It gets set right after the bitmap is built, since once the icon and bitmap succeed the drop is known to be a file. In the catch, `if (isFile) throw;` rethrows so the enclosing try can deal with it. I still need to check what that outer handler shows the user, because that is where "reported" actually happens. Branching on exception type instead would rely on exactly what the icon call throws for a directory, which I'd rather not depend on. Anything that fails before the flag is set, including GetData or the icon extraction, still takes the folder path as before.

Edge cases follow from the order of operations. The copy runs before the start-entry text is written, so a copy failure now stops the handler before the start entry and picture are saved for that drop. With several files, all of them are copied, but the label, picture and start entry still come only from the first one. That matches the existing comments elsewhere and is out of scope here. Path.Combine is called with a single pre-concatenated string, so it does nothing, but it's harmless and I'll leave it.

This handler pattern is copied across every tab and button in the project, so the same three edits must land in every DragDrop handler, whatever their naming style. Tests should pin down several behaviours. Dropping two distinct files puts both in the slot folder under their own names. Dropping the same file twice succeeds and leaves the newer copy. A folder drop still gets the Windows_8_Folder picture. With the slot's ShortCuts folder missing, the error surfaces, no folder picture is applied, and no start entry is written for that drop.